A user who has not finished onboarding, such as one just created in the app, should see the shipped training tasks instead of the daily tasks. Today that path is not covered end to end. The wanted behaviour is that the list header reads "Training tasks" and shows "Like a design", "Follow a maker" and "Finish Basic Training". Each task, once done, shows its completion popup and pays its reward. When the last one is collected, the server records that onboarding is finished and the list switches to the daily tasks. New players depend on this flow working.

The existing tests in this class cover the daily TODO tasks. One logs in, completes a task and waits for the "CompleteTODOTask" call carrying the task id. None of them logs in a user whose finishedOnboarding is false. So nothing checks that TODOList shows its onboarding tasks, that each one raises currentTaskCompletePopup, or that finishing all of them hands over to the daily list. I want a scenario test for that path, plus whatever app and fake-server support it needs.

The test adds a user to _server.Store with finishedOnboarding set to false and logs in. It checks the "Training tasks" header and the three onboarding task titles, sorted so their order doesn't matter. It then drives the real UI: it likes design D-1 from the gallery, then opens the author popup and follows. For each step it waits for the popup whose taskLabel matches, clicks getRewardButton, and waits until that task is done and the popup is cleared. Asserting that the account has 20 points after two rewards pins down that rewards actually reach the server. I call DidBasicTraining directly instead of walking the full training path, because the summary says the path's reward card makes that call. That keeps the test short.

After the last collect I expect a "CompleteOnboardingTasks" call. The header should then switch to "Daily tasks" with a single daily task, "Like a design", and finishedOnboarding should be true on the server. The fake server probably still needs to handle that endpoint and to serve onboarding tasks to such users. Both still need a look. An edge case is that liking a design counts both as an onboarding step and as a daily task, so the handover must not double-count it.